The first-start tests cover the same flow twice. One test picks Hindi and confirms, then checks the saved language settings and the Hindi login text. A second test only taps confirm and checks that the login page was set from the main thread. Merge them into one test so a single run of the language-selection flow verifies both the language outcome and the main-thread navigation, with less repeated setup.

Today there are two tests that each build a `Phone` with `languageChosen: false`. The first checks that `LanguagePageIOS` is shown, taps HindiBtn and then lblConfirm, and waits until the page is `LoginPage`. It then checks the Lang and ShowLangPopup settings and the default UI culture, and signs in to see the Hindi header and message. The second, `FirstStart_Confirm_ShowsTheLoginFromTheMainThread`, hooks `App.Current.PropertyChanged`. When `MainPage` changes, the hook records whether `Device.IsInvokeRequired` was false. The test then taps only lblConfirm and asserts that the flag became true. Both walk the same confirm-to-login path, so the second test adds little beyond one assertion.

I'll move the handler and the nullable flag into the first test. The handler has to be attached before HindiBtn is tapped so it catches the `MainPage` change. The `Assert.True(onMainThread)` goes right after the wait for `LoginPage`, before the language assertions. Then I delete the standalone test. A null flag, meaning `MainPage` never changed, fails `Assert.True`. Because the merged test also picks Hindi, the thread check now runs on the real selection path rather than on confirm with the default choice. I don't detach the handler. That is probably fine if `App.Current` is rebuilt for each `Phone`, but that still needs a look.